The strategy properties panel's two signal-action drop-downs list names that no longer match the signal-action enums the rest of the project uses. Other code already refers to members such as AddLots, AddLotsIfProfitOnly, AddLotsIfLossOnly, Reduce and Close. The same-direction list should offer DoNothing, AddLots, AddLotsIfProfitOnly and AddLotsIfLossOnly. The opposite-direction list should offer DoNothing, Close, Reduce and Reverse. Each list must keep the order of its enum's members, because the selected position is read directly as the enum value.

Right now the panel fills optionStripComboBox_1 from SameDirSignalAction.Ignore, Add, Reduce and Close. It fills optionStripComboBox_0 from OppositeDirSignalAction.Ignore, Close, Reduce and CloseAndReverse. The report code and the slot panel code compare against AddLots, AddLotsIfProfitOnly, AddLotsIfLossOnly and OppositeDirSignalAction.Reduce and Close, so the names used here are probably stale. Either they no longer compile, or they label entries with the wrong meaning. CloseAndReverse now shows up as a member of the new StrategyPriceType enum. That makes it likely it no longer belongs to OppositeDirSignalAction, and the reverse action there is probably called Reverse.

The comments beside both lists say the selected index is the enum's integer value, so the items have to follow member order. I could map names to values through a lookup or Enum.Parse. I'm keeping the existing index convention instead, because the surrounding code relies on it. Changing it here alone would make this panel behave differently from whatever sets and reads the index. Before relying on that convention, I need to open both enum definitions and confirm the declared order. For SameDirSignalAction I expect DoNothing, AddLots, AddLotsIfProfitOnly, AddLotsIfLossOnly. For OppositeDirSignalAction I expect DoNothing, Close, Reduce, Reverse. I also want each enum to have exactly four members, since the comment warns about values outside 0 to 3.

The same renames still need a look in other places: translation keys that might be looked up by ToString(), saved strategy files that store these names, and any other combo box or switch that uses the old members. A test should check that, for each list, item i equals the ToString() of the enum value cast from i, and that the item count equals the member count. That catches any future reordering or renaming.